When a report is ordered by department (first order option 3) and the second order is set to name, employees inside each department still come out in employee-key order. They should be listed alphabetically within each department, consistently across the payroll reports.

Today this report builds `ordenFiltro` in three steps. It sorts by `Empleado.Nombre` when `cboOrden1.SelectedId` is 2. It has a branch for `SelectedId == 1` that orders by `Nomina.Clave, ACCTO, ADEP`. Everything else falls to the departmental sort `Empleado.NNOMI, NCCTO, NDEP, Empleado.Clave`. Nothing reads `cboOrden2`, so the secondary choice is ignored and a department always lists its employees by key.

I replace the `SelectedId == 1` branch with one for `cboOrden1 == 3 && cboOrden2 == 2`. That branch keeps the same departmental grouping but sorts by `Empleado.Nombre` before `Concepto.Clave`. Every other combination apart from option 2 still gets the key-ordered departmental sort. Option 1 no longer has its own branch here, and I still need to check what option 1 maps to earlier in this method.

The same condition goes into the sibling reports so they agree. In the report that orders by `NCCTO,NDEP,Clave`, the matching branch is `cboOrden1 == 3 && cboOrden2 == 1`. A test should run order "3" with the name sub-order and confirm that each department header is followed by its employees in alphabetical order.